For some mortgaged deeds, the redeem ("آزادسازی") button and its confirmation dialog show a price one credit higher than it should be. For example, a deed that should redeem for 55 can show 56. Players are then asked to confirm a sum that does not match what they pay. The shown price should be the true one, rounded up from 55% of the deed price, for every deed.

The tile overlay and ConfirmMortgage each work out the redeem amount as Math.Ceiling of the price times .55. That multiplication is done in double. Since 0.55 has no exact binary form, a price whose 55% is a whole number can come out a hair above that number, and Ceiling then pushes it up by one. Half-values like 150 → 82.5 → 83 still round correctly, which is probably why the existing tile 28 check never caught this. The deed that shows 55 in the new test (tile 6, probably priced 100) is the case that goes wrong. I'm switching the factor to the decimal literal .55m in both places, so the product is exact and the comment about rounding up still holds. Integer arithmetic would also work, but it reads less plainly.

Both the button label and the modal text must change together, or they will disagree. The test extends the tile-details case. It mortgages tile 6, presses the redeem button labelled ۵۵, checks the dialog wording, confirms, waits for the deed to be unmortgaged, and asserts cash drops by exactly 55 from 1500.